Several doc comments in the agent telemetry code point to numbered sections of some outside document, such as "Section 14" on the anomaly flag and event name classes. Readers cannot follow these references. The comments should describe what they document by themselves, with no section numbers.

The summary on AgentTelemetryAnomalyFlags begins with "Section 14 anomaly flags". The summary on AgentTelemetryEventNames reads "Section 14 telemetry event names". Both lean on a numbered section that a reader of the code cannot look up. The same kind of reference sits on the IAgentTelemetry method summaries (14.1 to 14.4) and on InvestigationStopReasons (5.4). So I am cleaning this up as one pass rather than only in this file.

Rewording is enough. I replace "Section 14" with "Telemetry" in the anomaly flags summary, drop it from the event names summary, and keep everything else as it is. The constants, their string values, and the second sentence about avoiding stringly-typed comparisons do not change. I am not adding a link or copying spec text into the comments, because the summaries already say what the classes hold. Nothing here affects behavior, so no test is needed. After the edit, a search for "Section " in the summaries is probably worth running to catch any references left in files I have not opened.